The `classifiedAs()` getters on the domain-model entity wrappers never check for a pending native exception. If the native call fails, the caller silently gets a set wrapper, possibly around a bad pointer, instead of an exception. Errors from these getters should surface to C# callers the same way other failures do.

Today `Domainmodel_PersonInOrganizationRelationship.classifiedAs()` wraps the pointer from the P/Invoke call in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it directly. Its own comment admits it skips the pending-exception check. Any exception the native side raises through `SWIGPendingException` stays queued. The caller gets no error and works with a set that may not be valid. The exception may then surface later at some unrelated call.

The fix is to follow the getter pattern SWIG usually emits: construct `ret`, then check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, and if it is set, throw `Retrieve()` before returning. Ownership stays `false`, so I only trim the comment, leaving the lifetime note in place. The same omission runs through every entity's `classifiedAs()`, so I apply the check to all of them, and probably to further files beyond these. A test should make the native getter raise an error and assert that `classifiedAs()` throws immediately and that the pending state is cleared afterwards.